The free-flight scene builds a plain cockpit with exactly one thrust lever and one engine lever, whatever the aircraft. On a multi-engine aircraft, the cockpit logic that drives a lever per engine then has nothing to drive for the second and later engines. This can break or misrepresent engine control. The cockpit should get one thrust lever and one engine lever for every engine the aircraft's physics defines, so single- and multi-engine aircraft both work.

Right now AddCockpit hard-codes ThrustLevers and EngineButtonLevers as single-element arrays, each holding one child transform. The rest of the cockpit setup, like the sticks, pedals, gear lever and lights, does not depend on the engine count. The levers do. Cockpit code probably indexes those arrays by engine, so it needs one entry per engine. The engine list already lives on the AircraftPhysics component as Engines, an array of EnginePropFan. So the lever arrays should follow that list instead of a guessed count. I'll read go.GetComponent<AircraftPhysics>().Engines and map each engine to a fresh child lever with Array.ConvertAll. That keeps the arrays the same length as Engines by construction, and I don't need a separate loop or counter.

This depends on AircraftPhysics already being on the GameObject, with Engines filled in, before AddCockpit runs. I still need to check the call order in the scene builder. If the component is missing, GetComponent returns null and this throws. If Engines is empty, the lever arrays become empty too, which is probably fine but worth noting. The children can share the names "ThrustLever" and "EngineLever" since nothing here looks them up by name. A test should build a two-engine aircraft and check that both lever arrays have length two. It should also check that a single-engine aircraft still gets one of each.